Two battle bugs need fixing. First, when an enemy cog is defeated, the code that shifts the remaining cogs down and refreshes the fight can still pick up the dead cog, because it keeps its tag until the end of the frame. Enemies should be found only among the live ones. Second, Terry Toir's trophy hunt (challenge type 6) counts defeats even before Terry asks for the trophy, and again after it has been returned. This can jump straight to his reward lines. Defeats should count only while the hunt is actually running.

In the HP check for each slot, a cog at 0 HP is passed to defitoon, then destroyed with Destroy on whatever FindWithTag returns for its slot tag. The code then shifts the higher tags down, for example "Active Cog2" becomes "Active Cog", so that live cogs fill slots 1 to Cog_InFight with no gaps. Unity's Destroy only takes effect at the end of the frame. Until then the dead object keeps its tag, so after the shift two objects carry "Active Cog". Any FindWithTag on that tag later in the frame may return the corpse instead of the cog that moved down. The same logic appears for all four slots, and in two separate places in the file. Every copy needs the same treatment.

My fix is to take the found object into a local, set its tag to "Untagged" (a built-in tag, so the assignment is valid), and then call Destroy on it. The dead cog stops matching any "Active Cog" tag right away, and the retagging and refresh after it see only live enemies. I considered DestroyImmediate, but it removes the object mid-frame, and other code that still holds a reference this frame could trip over it. Deactivating the object would also hide it from FindWithTag, but it changes more than needed. Dropping the tag is the smallest change that matches how the code finds cogs, which is purely by tag. I'll add a comment at the first site explaining the end-of-frame timing, so nobody later collapses this back into a single Destroy call.

There is one edge case. The new code dereferences the found object to set its tag. If FindWithTag returned null, this would now throw, where Destroy(null) previously did not. Each block is guarded by the HP check and, for slots 2 to 4, by Cog_InFight, so the tagged object should exist whenever the block runs. The code already relies on that when it retags the next slots, so I'm not adding a separate null guard.

The second bug is in the challenge bookkeeping after a defeat. The branch for Type Défi1 == 6 checks the cog's level against "PNJ Défi1 Level" and the type against "PNJ Défi1 Type", then advances the hunt. Nothing checks whether Terry has actually given the objective. Per the intended flow, "PNJ Défi1 Objectif" is 0 before Terry asks for the trophy and again once it is handed back. I'll add that condition to all four per-slot branches, so the hunt counts only while the objective is above 0. A fight before the request, or after the return, then leaves the progression untouched and can't lead to Terry's reward dialogue.

I'm gating on the objective rather than adding a separate "hunt active" state because the objective already carries that meaning in both directions. A new flag would just have to be kept in sync with it. The other challenge types keep their existing branches untouched.

For tests, the challenge test should choose the type 6 offer and then fight and defeat several matching cogs, four Loibots, before talking to Terry. It should assert that "PNJ Défi1 Progression" is still -1, then go on to the normal greeting. That pins the objective gate. It also makes four cogs die in turn, each defeated before the next one joins, so the untagging runs four times but not through every slot position.